The structure classifier and the shared-memory writer in the cursor window probe use local names that are hard to read. In the classifier, the three candidates are called bo, tx and gp, and a comment has to refer to "bo". In the writer, every selection and focus local carries an odd "these" prefix. Reviewers cannot easily match the code to the comments that describe the layout and the ancestor walk. Please give these locals plain, descriptive names. Behaviour, thresholds and the shared-memory offsets must stay exactly the same, because a reader elsewhere depends on that layout.

ClassifyStructure walks up to 5 ancestors with the raw view walker and keeps three candidates. The first is the outermost control-type element whose area is above 400 and below 38% of the screen area; it is overwritten on each match. The second is the innermost text or document element between 250 and 42%, and the third is the innermost group, pane or custom element between 2500 and 22%. Both of these are set only while still null. The method then takes the first non-null candidate in that order, rejects it if its box is empty or covers more than 18% of the screen, and returns 2 or 3. Today those candidates are named bo, tx and gp. They read like abbreviations of something, but what they stand for is unclear, and the comment above the loop has to say "bo is overwritten" to explain them.

The writer further down has the same problem in a different form. It fills the slots at offset 96 onward from SelectionRects, writes the count at 92, and writes the focus block at 352 through 368. Every local there is prefixed with "these": theseSelections, theseCount, theseOffset, theseFocus, theseFocusOk. The prefix adds nothing, and it makes an already dense line harder to scan against the offset comments.

I am only renaming. I will use control, text and group for the three candidates, because those words match the type checks that set them (IsControlType, IsTextType, and the group/pane/custom test). I will also update the comment so it names control rather than bo. In the writer I will use selections, count, offset, focus and focusOk. I am not restructuring the long single-line statements or pulling out helpers. That could be worth doing, but this code writes a fixed binary layout behind a sequence counter and a memory barrier, and a pure rename keeps the review trivially checkable. Every threshold (.38, .42, .22, .18, 400, 250, 2500), every offset, the cap of 16 slots, and the order of writes before Thread.MemoryBarrier and the increment at offset 8 stay exactly as they are.

The main risk with short common names is collision. In ClassifyStructure the other locals are w, d, r, t, area, s and z, plus the parameters e, sa and rr. None of them clash with control, text or group, and since they are locals, shadowing a type name like ControlType is not an issue. In the writer I still need to check the whole method for an existing local or parameter named count, offset, focus or selections. Only part of that method is in front of me, and C# rejects a local that conflicts with one in an enclosing scope. If the class has a field or property with one of these names, the local would quietly shadow it, so that needs a look too. The compiler will catch the local conflicts.

Nothing else should have to change. These are method-local names, so no callers, and no reader of the shared memory, can see them. The comments that describe the offsets and the 18% versus 38% note already read correctly once the names change.

For testing, the point is that behaviour is unchanged. A test over a mocked or recorded element chain should pin the return values of ClassifyStructure: 0, 2 and 3 in the right cases, with the outermost control winning over an inner one, the innermost text and group kept, and a candidate larger than 18% rejected. For the writer, a test should check the bytes at 92, at the slots from 96 up to 352, and at 352 through 368, given known selection and focus rectangles, including the conversion from width and height to right and bottom.